On the screen where a customer chooses a billing account (ViewModels namespace), the picker's selected index does not reliably match the account that is actually selected. The account chosen in the top menu may not show as selected when the view opens, and later selection changes may not reach the picker. The picker should always show the current billing account.

Right now BillingAccountSelectedIndex has no backing field. Its getter works out BillingAccount.IndexOf(billingAccountSelect) each time, and its setter only updates BillingAccountSelect when the value is in range. The setter never raises a change notification for the index itself. In the constructor I assign BillingAccountSelect straight from menuTop.BillingAccountSelect, so the index is only ever derived from it. A binding to the index has no reliable way to learn that it changed, and if that object is not in the new collection, IndexOf returns -1 and the picker shows nothing.

I'll give the index its own field, billingAccountSelectedIndex, set through SetValue so the picker gets notified. The setter still maps an in-range value to BillingAccountSelect. The constructor will set the index from IndexOf(menuTop.BillingAccountSelect), which makes the index the single source. Edge case: when IndexOf returns -1, the index stores -1 but BillingAccountSelect is not assigned, so it stays null. I'd test that constructing the view model selects the menu's account and that changing the index updates BillingAccountSelect and notifies.